Building lookups in BuildingData still key off the old building-type enums. When the silver capacity checks the silver warehouse and IsPubBuilt checks the pub, the IDs should match the unified building-type enum used elsewhere. Otherwise these lookups can miss the actual buildings and report wrong capacity or pub state.

Right now GetCurSilverCapacity fetches the warehouse via (int)EBuildType.Warehouse, and IsPubBuilt fetches the pub via (int)EBuildType.Pub. Other callers, such as the technology unlock checks, are moving off MainBuildingSubType.Technology to EBuildingType.military. That points to EBuildingType being the enum whose values match the IDs GetBuilding stores. If the older enum's integers differ, GetBuilding returns null. Capacity then falls back to the base SilverCapacity from CurConfigManager, and IsPubBuilt returns false even when a pub exists.

I'll switch the two casts to EBuildingType.warehouse_money and EBuildingType.pub. I'll keep the casts, not change GetBuilding's signature, so the edit stays small. Warehouse_money looks like the silver warehouse, but I should confirm it isn't some other storage type. I also need to search for leftover EBuildType and MainBuildingSubType uses in lookups like these. A test should check that a built warehouse raises capacity beyond the base value and that a pub with level above 0 is reported as built once RecruitMediator is initialized.